The dialog tests wipe every user setting, both before and after they run. That throws away whatever the test run or other tests have set up, such as paths, language or the update address. The results then depend on the order the tests run in. Each dialog test should undo only what it turned on and leave every other setting as it found it, so the suite gives the same results in any order.

Right now OptionsSavesWhatItsControlsAreSetTo and HeaderFooterSavesBothParts each call My.Settings.Reset() at the start and again at the end. Reset returns every setting to its default, not only the ones these dialogs touch. Other tests probably rely on settings that are set before they run, like u_latest pointing at a file in Work, or lang after a language pick. A full reset in the middle of a run can undo that, and it also hides whether these two tests work without a clean slate. So I'm dropping the opening reset. At the end, each test clears only what switches its feature on: play_sound goes back to "" after the options test, and use_header and use_footer go back to False after the header/footer test.

The header/footer test writes other values too, such as font sizes, transparency and bold/underline, and I leave those as they are. They have no effect while both use flags are off, but I still need to check that nothing else reads them. Without the opening reset, the header test's check that header_bold is false now relies on no earlier test setting it. The options test's check that the tab control opens on index 1 also needs a look, to be sure it doesn't depend on a setting. Both tests should pass whether they run alone or after the others.